The XML doc comment on the GUID conversion helper in the registry cleanup code gives the wrong example output. For "{EEFB711C-6687-48D7-B3E9-333AF70A6059}" it claims a packed form that is not what Windows Installer stores under the UpgradeCodes key. Anyone building an MSI block entry from that example gets a code that matches nothing. The example needs to show the correct packed value. The nearby enumeration code should also read more clearly.

The helper turns a braced GUID into the packed form that Windows Installer uses for subkeys under "SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UpgradeCodes". The first three groups are reversed character by character, and the last two groups have each byte pair swapped. Worked by hand, EEFB711C becomes C117BFEE, 6687 becomes 7866, 48D7 becomes 7D84, B3E9 becomes 3B9E, and 333AF70A6059 becomes 33A37FA00695. The correct result is therefore C117BFEE78667D843B9E33A37FA00695. The documented value, 1C177BEE78669D44B3E933A37FA00695, is wrong in its first, third and fourth groups, and only the second group and the final twelve characters agree. I still need to check that ConvertGuid itself produces the correct value. A unit test should pin this exact input–output pair, so the comment and the code cannot drift apart again.

While I'm in this code, I'll tidy two readability problems without changing behaviour. The temporary `arr` used only to feed the foreach over `key.GetSubKeyNames()` can be inlined. In the bundle search, `foundName` and `intend` actually hold the `BundleUpgradeCode` values, so `upgradeCodes` and `upgradeCode` describe them better. The null check and the `as string[]` cast stay as they are. If the value is not a string array, the cast yields null and the loop throws, but the enclosing try presumably catches that. I am leaving that behaviour unchanged rather than redesigning it here.